The test fixtures that stand in for the game's prefabs build every room by hand. The kitchen, park and clinic each carry their own copies of the same setup: the top-row map-room UI, the scene prefab with its manager, UI and level, the status star, the gift, the hint bubble, the tip dialog and the home popup, plus small layer and placement helpers. The copies are already drifting apart. I want these shared room parts built in one place, with each room asking for its own named copy, so the next room costs a few lines and every room is wired the same way.

Today the room-building code lives in three near-identical places. The park and the clinic each call `SceneObjects.RoomUI`. They then walk its `GameUISpriteIDButton`s, placing them along the top: `tX` starts at -480 and is bumped by 80 before each use, at y 340. Each then renames "Common_Map" to "UI - Sprite Button (Id) - Map", because the room's gift looks that name up when it flies there. Each room also adds its manager to `SceneResourcePrefix + sceneId`, sets `uiRootObjectPrefab` and `SceneLevelName`, and registers the level with `EngineHost`. `KitchenObjects` has private `Star`, `Gift`, `PlusLabel`, `HomePopup` and `TipDialog`, and builds its `GamePrompt` inline. The park probably keeps its own versions of these, and `Place` and `SetLayer` are copied as well.

I'm moving the shared pieces into `SceneObjects` next to `RoomUI` and `SceneTab`. That class already owns "the objects the rooms look up", so a new class isn't needed. The map-room UI becomes one call. The scene prefab becomes a generic `Room<T>`, constrained to `GameStatusSceneManagerBase`, which returns the manager so each room can still set the fields that differ. The star, gift and prompt take a name prefix, because every room registers its own asset and two rooms must not share one. `PlusLabel` stays private, since only the star and the gift use it.

The pieces must not absorb room quirks. The kitchen's home popup gets a `GameNewFlagButton` with a "NewFlag" child on Map_Feed. That is kitchen-only, so the shared popup leaves it out and the kitchen adds it after the call. The gift's whole-face button differs too. The kitchen must use Common_Close, since Feed_Gift is the kitchen's own button that opens the next gift, while the park uses Feed_Gift. So the button is an optional parameter, with a comment at the kitchen call site explaining why. The kitchen registration inside `SceneObjects` switches to `Room<GameFeedSceneManager>`. In the park, `Room` is called after the balloon exists, because its level lambda captures the balloon's parent.

The asset names change. The kitchen star was "Status Star" with a "Star" child, "Star Path" and "Star Plus". It becomes "Kitchen Star" with a "Sprite" child, "Kitchen Star Path" and "Kitchen Star Effect". "Prompt Bubble" becomes "Kitchen Prompt", and "Get Gift" probably becomes "Kitchen Gift". The managers receive these as object references, so that should be harmless. Still, anything that loads these by name through Resources, or finds the star's sprite child by name, needs a look. I also need to check why `KitchenObjects` still registers a "Kitchen" level itself while `SceneObjects` registers one through `Room`. If both run, one probably replaces the other.

Beyond the three room files, every caller of the removed private helpers has to move to the shared ones. That includes `ParkObjects.AddPuppyBones`, `Toy`, and the clinic's `Tool` placements, all of which now call `SceneObjects.Place`. The clinic's extra buttons (Main_Start, Map_PaintGame, Common_Effect, Common_Scene_Down) are placed after the row layout, so they still end up in their fixed spots.

Tests should pin a few things. In both map rooms the UI still has a child named "UI - Sprite Button (Id) - Map", and buttons start at x -400 in steps of 80. Each room's star, gift and prompt are distinct objects with their components and children wired: shine, sprite, path, effect label, backgrounds, gray, icons and the "+N" label. The kitchen gift answers to Common_Close and the park gift to Feed_Gift. Only the kitchen popup carries the new-flag button. Loading each room's level runs its build callback.